The bag and hero-list tests do not open their menus the way a player does. Each one builds a throwaway GameObject, attaches the menu component, calls ChooseMenu(0), and destroys the object afterwards. That skips the real main-screen menu button and its click handling. I want these tests to tap the actual menus on the main scene, so that broken wiring there makes them fail.

Today Bag_TheBagMenuListsTheHeldPropsAndTheTipsButtonUsesOne and HeroList_TheHeroMenuOpensTheListWithACardPerHero each create a GameObject with a RectTransform. They add a BagMenu or HeroMenu, call ChooseMenu(0) directly, run a few frames, and destroy the object. The menus that MainScene really hosts are never touched, so a broken m_menuBtn or Clickable would go unnoticed. Other tests in the suite are being moved the same way: buildings are tapped through their look's button, the task bar through its Button, and the battle map through BattleWorldMenu instead of MapManager.EnterMap.

I'll use a shared fixture helper, TapMenu<T>, instead of repeating the lookup in each test. It finds the T under MainScene.Instance, goes to its "m_menuBtn" child, and calls OnPointerClick(null) on that child's Clickable. That assumes Clickable tolerates a null event, which still needs a look. Because the tests now use the scene's own objects, nothing needs destroying afterwards, and the Destroy calls go away.

The frame counts stay at 4 and 2. The assertions stay as they are: for the bag, the single PropItem with a prop is 2001 and its button works; for the heroes, HeroListWindow is open and the OfficerItem shows hero 2. These prove that the real menu button drives the window.